The warrior detail panel and the other warrior screens no longer build against the shared `data` enums. They refer to bag types, warrior int and string properties, role variables, item types and function-unlock entries by names those enums do not define. Each screen also uses its own spelling for the same value. I want every warrior UI file to use the names the data definitions actually declare, with no change to what the panels display or when the star-upgrade marker appears. The client has to compile again, and one naming scheme makes these screens easier to maintain.

The detail panel reads its roster from the warrior bag and fills each card with data. It shows the hero's name, level, aptitude, an exp bar capped at the max level, and a star row where two star levels make one drawn star. It also shows a star-upgrade marker. The marker requires the unlock dungeon to be strictly below `CurrentDungeonId` and the warrior's level to be at least `m_Lev`. The hero then pays through a consumption entry chosen by star count. Other warriors pay coin, item 30020 and souls, and a matching upgrade item entry must also exist. That logic is sound. The problem is only the identifiers it uses: `EBagType.BT_WarriorBag`, `EWarriorStringProps.SP_HeroName`, `EWarriorIntProps.IP_Level`/`IP_Exp`/`IP_Star`/`IP_GrowthSum`, `EFLOT_UpgradeStar`, `EItemType.GemWarriorUpStar`, `ERoleIntVars.RIV_Money`/`RIV_Souls`.

The cause is that the warrior UI files have drifted apart. Neighbouring files spell the same values as `EBagType_Warrior`, `EWarriorIntProps_NowStar`, `eWarriorIntProp_Lv`, `LEVEL`, `STAR`, `NAME`, and so on. None of these agree with each other, so at least most of them cannot match the real enum. The enums under `data` use the pattern `BagType_WarriorCards`, `WarriorIntProps_Level`, `WarriorIntProps_Stars`, `WarriorIntProps_Exp`, `WarriorIntProps_Aptitudes`, `WarriorStringProps_Nick`, `RV_INT_Coin`, `RV_INT_SoulStone`, `IT_CardFragment`, `EFLOT_Dizi_ShengXin`. I will rename to those.

I will not add aliases or a translation layer inside the UI. Doing so would keep every spelling alive and hide the next drift. The fix belongs at each call site, pointing straight at the declared member. It is a purely mechanical change with no new branches.

The risky part is the mapping, because some old names were named after meaning rather than spelling.
- `IP_GrowthSum` becomes `WarriorIntProps_Aptitudes`. The value feeds the "static.Aptitudes" text, so the match looks right.
- Money becomes coin and souls become soul stone; those read naturally.
- `GemWarriorUpStar` becomes `IT_CardFragment`. This one deserves a check: `GetRobInfoByEquleFlag` must still find the per-warrior entry. The nearby comment calls it an upgrade-gem entry, and if the lookup returns null the marker silently stays hidden.
- `EFLOT_UpgradeStar` becomes `EFLOT_Dizi_ShengXin`. `WarriorSubShengXing` uses the same entry for its unlock level, so the detail panel and the upgrade sub-panel now gate on one config row.

Edge cases stay as they are: star 0 in the star-animation method, the uint subtraction in the sorters, the nextExp of 0 guard, and item 30020. I am not touching them here.

The same alignment is needed across the other warrior screens. `PlayerWarriorDetailPanel`, `WarriorSubShengXing` and `WarriorBagItem` each need their bag type, level, stars, name and base-stat props renamed. The stat mapping is strength to outer power, intellect to inner power, agility to agility power, spirit to blood, and stamina to stamina power. Imports that only served the old names, such as `LuaInterface`, `EmpireCommonDef` and `gcc`, can go where nothing else uses them. Other files probably reference these enums too and still need a look.

Verification starts with a clean compile. After that, a panel check should confirm the following:
- the hero card shows the nickname;
- level and exp match the server values;
- five star levels draw three stars with a half;
- the aptitude label appears for a warrior whose props define it.

The upgrade marker should appear only when dungeon, level, coin, item 30020 and soul stone all suffice. It should disappear when the card-fragment lookup has no entry for that warrior.